The player controller selects which held item to show (candy stick, fire extinguisher, hose, hammer) by passing bare integers 3, 0, 1 and 2 to `enableComponent`. These numbers say nothing about which item they mean, and they break silently if the component order in the event receiver ever changes. Each call site should clearly name the item it enables. Runtime behaviour must not change.

Right now `OnSuperMoveStart`, `clearFireWithHose`, the hammer attack path and the extinguisher routine each set a local `componentIdx` to a hard-coded number and hand it to `AttackAnimationEventReciever.enableComponent`. The numbers are 3 for the candy stick, 0 for the extinguisher, 1 for the hose and 2 for the hammer. The mapping from number to item lives only in the receiver's component ordering, so anyone reading the controller has to go look it up. It is also easy to mix these up when a new item is added.

The receiver already has a `playerComponents` enum with `candyStick`, `fire_extinguisher`, `hose` and `hammer`. So I'll cast those members to int at each call site instead of adding constants here or changing the signature of `enableComponent`. Changing the signature would touch the other file and every caller, and that is more than this cleanup needs. The cast keeps the integer path exactly as it is. The one thing to check is that the enum's underlying values really are 0, 1, 2 and 3 in the order the old literals assumed. If they are, the behaviour is identical. If the enum order differs, the refactor would silently swap items, so I'll confirm the declaration before landing this. A quick play-mode check that each action still shows the right item should be enough.